Currency price types are hardcoded as bare numbers (1001, 1002, 1003) across shop, renew and fashion UI code. That makes the checks hard to read and easy to get wrong. They should use the shared named currency constants, so every place agrees with the server's definitions.

In the renew list item, the price label compares priceType against the literal 1003. For that type it divides by 100 and prints two decimals. Otherwise it prints the raw integer. The same magic numbers repeat in the shop manager, the purchase-shortfall prompts, the shop filters and the fashion pricing. One mistyped literal would silently misformat a price or send a purchase down the wrong path. The shared consts namespace already defines GOLD, DIAMOND and RMB on Consts_Fields. I am switching every comparison to those fields rather than adding a local enum, so there is one source of truth.

In this file that means adding the using for com.melretra.server.yangyang.pub.util.consts and comparing against Consts_Fields.RMB. The behavior must stay identical, which holds only if RMB equals 1003, GOLD equals 1001 and DIAMOND equals 1002. I still need to confirm those values. Some sites compare against a long (price_id == 1003L), so the constant's type has to work in both int and long comparisons. A test should pin down that an RMB price of 600 renders "6.00" and that other types render the whole number.